Page contents are reached in two ways. Most call sites write `MfCollection.Item(page)`, spelling out the member name. This ties every caller to the page container exposing a member called `Item`. It also makes the code harder to read and to change consistently.

I want every place that fetches a page's object list to use the collection's plain indexed form. That includes the picture-navigation form, the find dialog and the `frmMain` editing commands. Navigation, search, selection-based commands and the per-page printable flag must behave exactly as they do today.

In the picture-navigation form, every scan over a page's objects currently starts with `For Each curMf In MfCollection.Item(Page)`, `MfCollection.Item(MfPage)` or `MfCollection.Item(i)`. Inside each loop, the filter is the same everywhere: `NoParent = True` and `FigType = FIG_FUNDAMENTAL`, compared by `MinX` and `MinY`. These loops do the following:
- find the top-left candidate and the bottom-right candidate;
- step to the next or previous picture;
- wrap to the next row or column when a direction finds nothing;
- search page `i` for a picture at the same position.

None of that logic needs to change. Only the way each loop gets its page list changes.

The need is the spelled-out `.Item` access. As long as callers write `MfCollection.Item(x)`, the page container has to keep a member with exactly that name. The collection's default indexer already gives the same result. Probably the container's type is about to be reworked, or callers simply should not rely on a named accessor. Either way, `MfCollection(x)` is the form I want everywhere. The same pattern appears across `frmMain` and `frmFind`, including `MfCollection.Item(MfPage).Printable` and `.Count`, so this is a sweep rather than a local fix.

I could instead wrap page access in a helper that returns the current page's list. That would add a new name when the default indexer already expresses the idea. It would also change call shapes more than needed, for example in `frmFind`, which qualifies the name as `modMain.MfCollection`. A mechanical swap to the indexed form keeps every loop body, every `With` block and every comparison untouched. That makes the review trivial.

The main risk is indexing semantics. This is a pure rename only if the default property of `MfCollection` is the same member as `Item`, with the same base and the same key handling. I still need to confirm what type `MfCollection` is and what its default indexer does. In particular, I need to check that it is not zero-based where `Item` was one-based. The same-position search uses `MfCollection(i)` with a page counter `i`, so an off-by-one would surface there first.

Two other call sites need the same check. Assigning through the indexer, `MfCollection(MfPage).Printable = bPrint`, must still set the property on the stored page object rather than on a copy. `MfCollection(MfPage).Count > 0` must still read the page's count. I also want to search the rest of the project for any remaining `.Item(` on `MfCollection`, so no caller is left on the old form.

Tests should pin down the navigation results. Pictures at (0,50) and (100,0) are a good case: the leftmost-column candidate and the topmost-row candidate must differ as the comments describe. The next-picture wrap from (100,0) must reach (0,50). The same-position search must still report its "not found" message when no match exists. Outside this form, the tests should cover:
- toggling the current page's printable flag, which must persist;
- find resuming just after the active object;
- the selection-driven commands acting on the same set of top-level selected objects as before.